The Maskarn controller's local variable names do not match what they hold, which makes the scheduling and targeting code easy to misread. The offset from now to a scheduled sound start is called "elapsed", although a positive value means the start is still ahead. A variable compared against 64 holds a squared distance but is called "distance". The level's path-point list is called "level", and a randomly picked point is called "random". Please rename these, and fix the doc comment that uses the old wording, so readers can trust the names. Behaviour must not change.

The three sound starters (PlayIdleLaugh and the sighting and cast-laugh equivalents) compute start minus PhotonNetwork.Time and call it elapsed. They then pass Math.Max(0, elapsed) as one argument to SpellAudio.Play and Math.Max(0, -elapsed) as the other. A positive value means the sound begins in the future, so the value is a delay, not time that has passed. The doc comment above PlayIdleLaugh has the same mix-up: its example of a laugh at now+0.3 received half a second late gives -0.2, which reads as a late delay, not a negative elapsed time. I want delay in all three methods and in the comment. Both clamped arguments keep their current order and signs.

One trap is that the web-casting branch also has a variable named elapsed, checked against 1.8. That one really does measure time since the cast phase began, so I leave it alone. Renaming both by search and replace would bring back the same confusion the other way round. This is also part of why delay is the right word for the sound offsets: it keeps the two ideas apart within the same file.

In the targeting loop, distance starts at float.MaxValue and is filled from sqrMagnitude. That happens both for the current target, which wins at once and breaks out of the loop, and for the nearest triggered player. The last-seen fallback also assigns a sqrMagnitude. The cast condition later compares it with 64f, which means 8 units, not 64. Calling it sqrDistance makes that threshold readable without changing it. I considered taking a square root and comparing with 8 instead. But the loop's comment already says the nearest is chosen by squared distance, and changing the arithmetic goes beyond a rename, so I keep squared values and only fix the name.

In the roaming block, level holds LevelGenerator.Instance.LevelPathPoints, and random holds one element of it chosen with UnityEngine.Random.Range. random also shadows the idea of the Random class right next to a call to it. pathPoints and point say what they are. The null check on the picked point and the SetDestination call stay as they are. I also fold the temporary webObject into a single expression that creates the GameObject named "Maskarn Cursed Web" and adds MaskarnWeb. Nothing else used the temporary, and Initialize is still called on Web straight after.

The same naming cleanup probably runs through the neighbouring Maskarn network, web and visual classes. This file does not depend on those renames, since all of these names are locals. So nothing outside the file needs updating for it to compile. I only need to make sure every use inside each method is renamed together, including the fallback assignment and the cast condition for sqrDistance.

A test should show that behaviour is identical. A sound scheduled ahead of PhotonNetwork.Time should still get a positive first value and zero second value, and a late one the reverse. The cast should still fire for a visible target at a squared distance of exactly 64 and not just above it. The current target should still win over a nearer player. Roaming should still pick a destination only when the path-point list is non-empty. The web should still be created once the cast elapsed time reaches 1.8 and no web exists.